On the hero screen, the text on the Evolve/Find button does not reliably switch between "发现" and "进化" when it should. The button's own label needs to show the right word so players know what pressing it will do.

The scene builder creates the EvolveOrFind button through Btn and assigns the view's upgradeNFindTxt field with evolve.GetComponentInChildren<Text>(). That overload skips anything inactive in the hierarchy. The UI is probably still inactive when this wiring runs, or the label itself is. In that case the lookup returns null, the view has nothing to write "发现"/"进化" into, and the label on the button never changes. The old tests read a node named upgradeNFindTxt rather than the button's child, so they would not catch this.

The smallest fix is to pass true, so the lookup includes inactive children. That is better than rebuilding the button or activating objects during the build, which could change what is visible at startup. Btn probably gives the button only one Text child, its "Label", so the first match should be the right one, but I still need to check Btn. The tests should read Txt("EvolveOrFind", "Label") and check that it shows "发现" before evolving, "进化" when enough pieces are held, and "发现" again after evolving.